BasicReference breaks the Equals/GetHashCode contract. Two references that Equals treats as the same can return different hash codes. That makes dictionaries, hash sets and LINQ Distinct/GroupBy miss matches or keep duplicates. Equal references must always hash the same.

Right now GetHashCode hashes ID if present, else Code, else returns 0. Equals is looser than that: it compares on whichever key both sides have. So an entry carrying an ID can equal one without an ID by Code or by Name, yet the first hashes by ID and the second by Code or 0. A hash table then puts them in different buckets and never calls Equals. The doc comment already admits this. I could try a smarter hash, such as Name or a combination of keys, but any key one side may lack can disagree. The relation may not even be transitive. No function of the keys is consistent with it, so a constant, such as 0, is the only correct choice.

The cost is that hashed collections of BasicReference degrade to linear scans. That is acceptable next to wrong lookups. I need to rewrite the doc comment to explain the constant. The existing Equals theory test should also assert equal hash codes whenever pEqual holds, covering the mixed ID/Code/Name cases.